Clicking a numeric column header in the subtitle content list, such as the layer column, sorts the rows as text. A row with layer 10 therefore lands before a row with layer 2. Numeric columns should sort by their numeric value in both directions, and text columns should keep sorting as they do now. Subtitle layers routinely go past 9, so text order is confusing.

The column-click sort on 列表_字幕內容 probably compares SubItem text as plain strings for every column. For numeric columns that gives lexical order, where "10" sorts before "2". I want the comparer, which I still need to look at, to compare two cells as numbers when both parse as numbers and fall back to the existing string comparison otherwise. The style column, still shown as "樣式↑" after its reverse click, and the start time column must keep their current behaviour, since the existing assertions on them stay as they are. Reversing direction has to flip the numeric comparison too. Rows with equal values should keep their relative order, because the test relies on "the rest of the order unchanged" after moving one row up.

In the sort test I build the sample with layers that break text order: the 0:00:04 Dialogue gets layer 2 and the Comment gets layer 10. Clicking column 2 must then yield 001, 002, 003, which pins numeric ordering. The existing click on column 0 follows it. In the replacement test I also stop clicking 選單_執行_開始替換_Click by hand and joining the 開始替換執行緒 thread myself. Instead I call the existing 程式.開始替換 helper, which the other tests already use, so starting a replacement and waiting for it happens in one place.